A touch-UI event whose item id is left blank currently fires on any touch anywhere in its view. Blank ids are often just unconfigured, so actions trigger by accident. The event should fire only when the specific child item it names is touched.

Right now the check in GameEventTouchUiViewItem first compares pView.viewId with viewId. It then returns true if itemId is null or empty, and otherwise asks pView.IsTouchedItem(itemId). The doc comment even presents the blank case as "react to a touch anywhere on the view". So an itemId that someone forgot to fill in silently becomes a catch-all, and its action runs on every touch in that view. I want to drop the blank shortcut and always go through IsTouchedItem, and I'll trim the comment to match. I prefer this to adding a separate opt-in flag for whole-view touches. A catch-all that kicks in by default is exactly the trap, and a flag would keep the special case inside this component.

Edge cases: I still need to check how IsTouchedItem treats an empty or null string. Ideally it returns false, so a blank id never matches. Existing scenes or prefabs that relied on the blank id meaning "anywhere" will stop reacting. Those probably need to be found and either given a real id or moved to another way of handling whole-view touches. Tests should cover four cases: a mismatched viewId returns false, a blank itemId no longer matches, a correct id matches, and a wrong id does not.